The patcher keeps its resolved Harmony targets in a variable named `missingOnHost`. That list holds every target, including the ones that resolved fine, and the same list is later used to apply the patches. Rename it so the name says what it holds and the code reads correctly. Behaviour must not change.

In `ItemDetailsPatcher`, each entry in `Targets` is turned into a tuple of Required, Source and Replacement. Source comes from `PatchingHelpers.ResolveTarget` and Replacement from reflecting on the prefix name. The result is stored as `missingOnHost`. That name is misleading: the list is not filtered down to missing methods. It holds all targets. The `Any` check picks out required entries that have a null Source or Replacement, and the `foreach` then patches every entry whose Source and Replacement are both non-null. Anyone reading the loop would think it iterates over missing methods, which is the opposite of what it does.

I'll rename it to `resolvedTargets` and update both places that use it: the required-target check and the patch loop. I'm not splitting it into two filtered lists. The single list already serves both purposes, and splitting it would add work for no gain. The logic, the error message and `patchedCount` all stay exactly as they are. No new test is needed beyond confirming that the existing ones still compile and pass.